While a magnet or god power-up is active, the game UI never warns the player that it is about to run out. The icons should start their disappearing warning once each power-up nears its end, so players can anticipate losing the effect.

In the running state of the game loop, each frame currently follows the camera, runs DetectCollisionWithItems and updates the ground. Nothing in it looks at how long the magnet or god power-up has been active, so the UI's hide animations are never triggered by time. I plan to do the check inside that running branch. If Global.isShowMagnet is set and more than Global.MAGNET_DISAPPEAR_WARNNING has passed since last_magnetic_time, I call ui.HideMagnet with the time left in the duration. The same goes for god through ui.HideGod, which also gets SetCarUnHiding so the car becomes visible again when the effect ends.

To make the check fire only once per activation, I set the timestamp to float.MaxValue after it fires. Then Time.time minus that timestamp can no longer go past the threshold, and I don't need an extra flag. A fresh pickup has to write the timestamp again, probably in the item-collision handling. That is worth confirming. A test should check that the hide call fires exactly once, at the warning threshold, and fires again after a second pickup.